The fixed-quantity reading routine names its locals so they don't match the columns they come from. The quantity read from `ysdl` is held in `ysl`, which the sibling reading pages use for computed usage. The rate row's `tjlb` is stored as `wsmxfl`. The client's `readoperid` is read into `readoper` and never used. The comments have to explain what each name really holds. Please align the names with their source columns and with the sibling pages, and drop the dead read. Billing results and the SQL written must stay exactly the same.

For each meter row in ds8, the routine computes the end reading as `beginnum` plus the value in the `ysdl` column. It then looks up the client, the rate row and the first tscssz row, and builds an insert in strSql7. Three names get in the way. The `ysdl` value is stored in `ysl`. In the sibling pages, which I'm renaming in step, `ysl` means usage: end minus start, or `zdysl` when that is larger. Here it holds a fixed quantity from the meter row, so anyone comparing the pages would misread it. The `tjlb` column from the rate table is kept in `wsmxfl`, an unclear name that only the comment tied back to `tjlb`. `readoper` takes `readoperid` from the client row, and nothing in this method appears to use it.

I'm choosing renames over restructuring. Renaming `ysl` to `ysdl` makes `endnum = beginnum + ysdl` read like the comment above it. `wsmxfl` becomes `tjlb`, and its one use in the insert changes with it. I'm not folding these routines into a shared helper, even though the three pages repeat much the same lookups. That would be a behaviour-bearing change, and this pass should only make the code match across files. The goal is names that mean the same thing everywhere: `ysl` for usage, `tjlb` for the rate category, `beginnum` and `endnum` for the readings.

The read I delete is only one column of a row that is accessed anyway. The next statement still reads `xcc` from `ds1.Tables[0].Rows[0]`, so an empty client result throws at the same point as before. The comment about empty lookups throwing on Rows[0] stays accurate. I do need to search the whole method for any other reference to `ysl`, `wsmxfl` or `readoper`, for example in the usage calculation or the qtdata inserts further down. A leftover reference would fail to compile, or worse, bind to some other variable with that name. If `ysl` is declared later as real usage, the rename frees that name rather than clashing with it. The comment that mentions `tjlb (wsmxfl)` needs the parenthetical dropped. The `rid` comment and the note about `jsysl` stay as they are.

In the sibling pages the matching renames are `num`/`zy` to `ysl`, `num1`/`num2` to `beginnum`/`endnum`, tier parts to `ysl1`–`ysl3`, and the `tjlb` variables. Those pages also drop their unused `readoperid` and `yslb` reads. This page has no separate `yslb` local, because `yslb` is only used inline in the rate query, and that query stays. I should also check that no designer or markup file refers to these locals. They are method-scoped, so they probably don't.

Testing should show that nothing observable moves. For a fixture meter row with known `defaultnum` and `ysdl`, the row written to data should carry an end reading of `defaultnum` plus `ysdl`. It should also keep the rate's `tjlb` value in the same insert column. The `rid` on the data and qtdata rows must stay identical. A client lookup that returns no rows should still throw, not be silently skipped.